A freshly built player helicopter in the city-fly scene starts out looking dirty, because its dirt sprite is fully visible from the start. A new helicopter should begin clean, with dirt appearing only once the storm or the trip home makes it show. The flight-out test should confirm that starting state.

In CityFlyScene, the HeliDirt on the player helicopter gets a single SVGRenderer named "Dirt" through CityFlyPrefabs.Add, and that renderer's colour is left as it is. It is probably fully opaque by default, which would make the helicopter dirty from the first frame. The least invasive fix is to build the sprite as a local, set its colour to white with zero alpha, and then pass it into the _svgSprites list. I am choosing this over changing HeliDirt's own startup logic because HeliDirt presumably fades this alpha up later, and I don't want to touch that path. I will add a short comment explaining that a new helicopter starts clean.

In CityFlyTests, the flight-out test already fetches the dirt renderer before holding. There I will assert that dirt.color.a equals 0f, so the test pins down the clean starting state before any flight happens. I will also rename the test to say it takes off clean. What happens to the alpha later in the flight still needs a look, and I won't assume the current assertions cover it.